The profile section code still calls an opaque `vmethod_0()` on each NodeElevationData to decide whether a node is skipped or passed through. Nobody reading it can tell what the check means. Rename it to a descriptive name everywhere it is used, without changing behaviour.

In ProfileSection, `IsIndexValid` requires `nodes[index].vmethod_0()` to be true, on top of the bounds check on `ItemIndex`. `ComputeClampedValue`, and the method that sets `result = MaxValue`, both return early when the node answers true. The same predicate guards the node loops in ProfileRenderer and ProfileView. Its name says nothing about what it checks, and the comments around it in the renderer refer to "answering vmethod_0". The node type now exposes it as `IsLabelHidden()`. Three of the ProfileView paths already use an `IsVirtual()` call in the same kind of check, and those move over to the new name too, so every caller reads the same way.

This is a pure rename, so each condition keeps its exact polarity and bounds. Only the method name changes. `conduit.vmethod_0()` on ConduitLink is a different type and stays as it is. Other fields on the node are renamed alongside it (`int_1`→`Index`, `string_1`→`FontName`, `long_0`→`ShapeId`, `int_0`→`Priority`). The renderer comments that still mention vmethod_0 probably need a look as well. A test should confirm that clamped values and index validity come out the same for hidden and visible nodes before and after the rename.